ProfileCurveFromElementRule no longer lines up with where its entry types now live. Its constructors, its virtual entry properties (StartPoint, EndPoint, Length, VCParameter, EndGrade), BackComponentSnapPoint and SetBackComponentSnapPoint still name point, distance, slope, delta-Z and vertical-curve-parameter entries under Bentley.RalmeNo.Objects. The rest of the project is moving to the Bentley.RalmeNo.GeometryModel namespace, so this rule's public signatures should refer to those entry types there. It matters because the rule has to build against its base class and callers, and overriding classes have to match its signatures.

The rule sits in the Bentley.RalmeNo.GeometryModel namespace. Right now its signatures mix two styles. Some parameters and return types are written with no namespace, such as PointEntry for startPoint and endPoint, RadiusEntry, and the casts inside every getter. Others are fully qualified with Bentley.RalmeNo.Objects: DeltaZEntry for vOffset, the PointEntry return types, DistanceEntry, VerticalCurveParameterEntry and SlopeEntry. The unqualified names resolve through the enclosing GeometryModel namespace first. So in EndPoint, for example, the declared return type says Objects.PointEntry while the body casts with `as PointEntry` against the GeometryModel one. Those disagree.

The neighbouring files show the wider move. References such as the LinearGeometry DistanceDefinitionMethod, DistanceDefinition and LongSectionSpace, and the Model BaseGeometricRule and LinearEntity3d, are being pointed at Bentley.RalmeNo.GeometryModel, and several aliases are being dropped. The entry types this rule uses are probably part of the same move. The base constructor call passes vOffset straight through, so its parameter type has to match whatever the base class now declares. I still need to confirm that against the base class.

I could strip the qualifiers completely and let the enclosing namespace resolve them, which is already how PointEntry and RadiusEntry work in the parameter lists. Instead I keep the full qualification and retarget it to Bentley.RalmeNo.GeometryModel. The file deliberately spells out namespaces where two same-named types could be confused, so this keeps its style. It also means a later change to the using directives cannot quietly switch which type a public signature exposes. OptionEntry and BoolEntry stay under Bentley.RalmeNo.Objects, because nothing in this move suggests they left it. The same goes for the fields and the m_isReversed initialisation.

EndPoint, StartPoint, Length, VCParameter and EndGrade are virtual, so changing their return types breaks any derived class that overrides them with the old Objects type. I need to search for overrides and update them in the same change. Callers of SetBackComponentSnapPoint, and anyone constructing the rule with an Objects.DeltaZEntry, also need checking. If Objects still defines types with the same names, those call sites will fail to compile rather than pick up the wrong type, and that failure is what I want. The RadiusEntry property between VCParameter and EndGrade keeps its current declaration. The getter bodies themselves stay the same, since their unqualified casts already resolve to the GeometryModel types.

Behaviour should not change. Both constructors still store the start and end points under the same EntryTag slots before CreateGeometry runs, and the first also stores the VC parameter or radius there. SetBackComponentSnapPoint keeps its rule that null removes the snap point and an entry already held changes nothing. Length and EndGrade still share the LengthEndGrade tag, and VCParameter and Radius still share VCParameterOrRadius. Because of that, the `as` casts must return null for the type that is not stored. That only works if the declared types and the cast types are the same types.

A test should build the rule through each constructor and read back StartPoint, EndPoint and BackComponentSnapPoint, expecting the same instances that were passed in. For the shared slots, it should check that VCParameter is non-null and Radius is null when a VC parameter is given, and the reverse when a radius is given. It should also cover SetBackComponentSnapPoint with null and with the same entry twice. Most of the real protection is that the project compiles with consistent types, so a build of every overriding class matters as much as these checks.